Logging in the registry helpers and the wider SharePoint agent code still goes through the old CVSP logger, while the rest of the product is standardising on one shared logging class. Having two loggers splits the diagnostics across two paths and keeps the old class alive only for these callers. I want every caller here to log through the shared logger instead, with the same messages and levels as today. The registry paths, which depend on the logger's notion of the current focus, must not move. The keep-staged-files behaviour and the batch-size fallback must stay exactly as they are.

The registry helpers use the logger in several places. The key dump writes each value name, kind and value at debug level, and it logs any enumeration exception with the path. GetRegistryKey takes the agent root, "SOFTWARE\\PelveVel Systems\\Galaxy\\", and appends the result of the logger's GetFocus() to build the key path. The batch-size reader logs a fallback message when the nBatchSizeForCatalogACL value is below 1. The staged-file setup logs with DebugLowA whenever one of the bKeepStagedFiles switches is set. If it throws, it clears both flags and logs the failure with AError. None of this logic needs to change. Only the class that receives the calls moves from CVSPLogger to RALNEREXLogger.

I am renaming the calls in place. I do not want a thin CVSPLogger wrapper that forwards to the new class, and I do not want a using alias. A forwarding shim would keep the old name in use and hide which logger each file really talks to. An alias would have to be repeated in every file, and it leaves readers guessing. A direct rename is mechanical and easy to grep afterwards for leftovers. Because the call shapes match (debug with a composite format, DebugLowA, AError), no call site has to change its arguments.

The sharpest edge is GetFocus(). It is not only used for logging, because it decides which registry subtree every cached and uncached lookup reads. If the new logger's GetFocus returns a different string, such as a different case or a trailing separator, every registry setting silently falls back to its default. That still needs a look before I rely on it. I also need to check one thing in the DebugLowA calls: some of them receive a message that String.Format has already built and that holds registry content, such as the BackupsetIds value. If the new DebugLowA treats its single argument as a format string, braces in a registry value could throw. The old behaviour should tell me whether that was already the case.

The rename reaches beyond this file. The instance factory and the indexing and extractor code make the same swap. In the indexing code, GetJobId() on the new logger apparently does not return a long, so that call site needs an explicit cast to long. I should confirm the job id cannot be out of range for that conversion. Those files also need a using for RalnoRio, which is probably where FileVersionData now lives. Other files still need a grep for remaining CVSPLogger references, so that the old class can eventually go.

A test should pin down that GetRegistryKey opens the same path as before for a known focus value. It should also check that the keep-staged-files logic still sets keepStagedFiles and keepDatFiles identically for the global switch, the job-type switch and the backupset list. The exception path must still leave both flags false. A batch size below 1 must still return the default. Ideally I would also capture log output, to check that the debug messages still appear through the new logger at the same levels.